Importing a receipt-format CSV into the grid does nothing today. The importer reads the file's lines and reports success, but no rows appear. The receipt-format screen needs its exported description/value rows to load back into the grid, so that users can edit the layout and send it again.

The CSV import method splits each line on the separators and then switches on the FileType. The comment above that switch says that for any type outside the handled ones, lines are read but nothing is checked or added, and the method returns true. Receipt format is one of those unhandled types. So when the receipt-format screen's import button, which now points at the receipt-format file, calls this method, it reads every line and silently drops it. I'll add a FileType.ReceiptFormat case. It updates the status label with the read count, when status errors are visible, as the other cases do. Then it adds arrItem[0] and arrItem[1] as the description and value. Those are the two columns the export writes through ExportToCSVFullGrid. The comment then needs to say "four" types.

I keep this case simple because the rows are fixed: I don't look up or validate the way the PLU-style cases do. One edge case remains. A line with fewer than two fields will throw on arrItem[1], and I should still check how the surrounding try handles that. A test should round-trip an exported receipt-format grid and confirm that the same rows and values come back.